Once the race speeds up, the game can crash while rolling for a starfish, because the roll seems to count every fish, including the unused menu fish, rather than only the two to four racing. Separately, the obstacle count drifts as objects leave the screen: obstacles are not taken off the count, but starfish, powerups and bubbles are. Both should track what is actually in the race.

The starfish roll calls rand.Next(12 - PlayerCount + (int)(SwimSpeed.X * 0.5f)). PlayerCount is incremented for every entry in PlayerList, which holds eight fish, so it is always 8. At speed -10 the bound is 12 - 8 - 5, which is -1, and Random.Next throws for a negative bound. The menu fish left out of a race carry PlayerID 9999, so I will count only fish whose ID is not 9999. That gives 2 to 4, and the formula then works as designed: with four fish the bound is Next(7) at speed -2 and Next(3) at speed -10. I am keeping the formula and not clamping the bound, because clamping would hide the wrong count. If the speed can fall well below -10, the bound still needs a look.

In the cleanup loop, ObstacleCount is decremented for objects with a nonzero radius. SpawnObject counts each obstacle it adds, and obstacles have radius 0, while starfish, powerups and bubbles have a nonzero radius. So the condition is inverted: it should be radius == 0, and the comment needs fixing to match. Otherwise the count never falls for obstacles, and it probably skews whatever spawning depends on it. Tests should pin down two things: a four-fish race at top speed runs without an exception, and ObstacleCount matches the obstacles actually on screen after objects are removed.